A Phỏm match against the house ends without its result dialog ever appearing. The result data is filled in, but the MatchResult panel stays hidden, so the player never sees who won or by how much. The laid-down path is also fragile: cards that were selected from the offered phỏm lists may not leave the hand's selection properly. The Phỏm end-to-end test cannot reliably catch either problem because the deal is random. The test should get a known deal that gives both sides a phỏm. It should then check that the result dialog shows with the player's nickname and that no laid-down card is still in the hand.

The Phỏm test starts a match, plays through draws, discards and lay-downs until the result, and then checks only the coin text under COINEND. The deal comes straight from the server's shuffled deck, so whether the client ever holds a phỏm, and whether the house checks one at its last discard, is left to chance. The test does not show that the result dialog appears or that laying down cleans up the hand. In the receive handler, the result goes into MatchResultPhom through SetData and is never shown, which is probably why nobody sees the dialog. I need to call Show right after SetData.

The second problem is in BoxCardsPhom. SelectCards adds the ids exactly as it gets them, and for phỏm lists those ids are strings. DeleteCard calls SelectedCards.Remove with the card id, and a boxed int does not match a string. So a laid-down card can stay in SelectedCards. I'll make DeleteCard walk the list backwards and remove every entry whose ToString matches the id's. That way the type no longer matters, and the backward walk also handles duplicates. I'll update the comment in SelectCards to say that UnSelectCards still needs the same type as SelectCards received, while DeleteCard now compares by value.

To make the test deterministic, StartMatch takes an optional list of deal cards and puts them at the front of the deck. Right after the start click, no frames have run yet, so the client has not asked for its deal. That gives me a window to reach into the CardServer's Matches for the game. I spin-wait, with a 5000 ms limit, until a match exists, and I read Matches under the Session.World lock. Then, still under that lock, I remove the chosen cards from the match's deck and insert them at index 0. Removing them first keeps the deck free of duplicates. Without a deal, StartMatch behaves as before, so the other tests are unaffected. I could stack cards on the client instead, but the server deals, so that is the only place where stacking is honest.

For Phỏm, the stacked deal gives the client, who is dealt first and gets 10 cards, the phỏm A A A. The house gets 2 2 2, which it checks at its last discard after the client has laid down. The order of the card ids matters. It relies on the server handing out the deck from its front, first ten to the client and then the house's cards, and I should confirm that in the dealing code.

After the result, the test should assert three things. First, MatchResult is shown. Second, its dump contains the NickName_txt text "tester". Third, no card in the hand box BoxCard1 also appears in the laid-down box BoxCardPhomThrow1. To read the card names I'll add a small helper that runs "show" on a box and picks out the lines that are just a Card name. The test then compares the two sets.